Adding a picked plug-in and pasting a copied plug-in each decide for themselves where the plug-in goes: spawner, buffer or group. The two lists of plug-in kinds can drift apart, and any new kind has to be added twice. Both paths should place a plug-in the same way from one set of rules. A group-only plug-in (light, colour, scale, opacity) with no group to receive it should be freed and ignored, never dereferenced through a missing group.

Right now the picker handler runs a switch on the plug-in type. Spawner and creator kinds go to spawner_wrapper.SetPlugin. Modifier, visualizer, stomper and transformer kinds go to the matching buffer_wrapper setters. The group light, colour, scale and opacity kinds go through renderable_wrapper: lights are cast to PEGroupWrapperClass for AddLightPlugin, and the others go to Add_Renderable_Modifier. Any other kind is destroyed and the handler returns; otherwise it calls Plugins_Changed. The paste handler in the other file copies CopiedPlugin and repeats the spawner and buffer part of that switch. It has no group cases, so group kinds land in its default and are destroyed.

I'll move the switch into one private helper, Place_Plugin. It takes the type, the plug-in and the three wrappers, and returns false after destroying the plug-in when no slot fits. Each caller keeps its own Plugins_Changed call on its own wrapper. Paste passes null for the renderable wrapper. To keep that from reaching a group method with null, each group case gets a when renderable_wrapper != null guard, so those kinds fall to default and are freed. That also keeps paste's current behaviour for group kinds. I'm choosing this over a second variant of the switch because a second variant would just bring back the duplication.

Whether the picker path can ever run with a null renderable wrapper still needs a look. If it can, a group kind now gets freed instead of throwing. Tests should pin down that pasting each spawner or buffer kind lands in the same slot as before. Pasting a group kind should destroy the copy and skip Plugins_Changed. Picking a group kind with a group present should still reach AddLightPlugin or Add_Renderable_Modifier.